In the updater tests, the private `Check` helper takes a URL parameter, yet every caller passes the same fixture `endpoint` field. This is redundant noise at each call site and invites a test to pass the wrong address by mistake. The helper should always use the fixture's endpoint, and callers should pass only the local version.

Right now `Check(localVersion, url)` writes an assist.xml with the given version into the served directory. It then builds an `Updater` from `url`, that file and the "/package/version" path, and calls `CheckForUpdate`. Both tests that call it pass `endpoint`: the one checking a newer release "1.10.0" against "1.9.0" and "1.10.0", and the one that closes the server before checking "1.0.0". The parameter adds nothing, because each test already works against the fixture's server. If someone ever needs a different address, that test can build an `Updater` directly.

So I drop the `url` parameter and have `Check` read `endpoint` itself. Then I update the three call sites to pass only the version. Behaviour doesn't change. The no-server test still closes `server` first, so `endpoint` points at nothing, and it still expects no update. Nothing outside this file uses the helper, since it is private. The assertions themselves stay the same and still pin down the comparison: "1.10.0" must count as newer than "1.9.0" and not newer than itself.